Cloning or comparing an ImpactEffectInfo throws a NullReferenceException when its Attr list is null. This can happen with a source that was never populated, or with a target object whose list was never created. Copying and equality checks for battle impact effects should treat a missing attribute list like an empty one, so that callers do not crash.

The clone routine casts the source and either reuses the target or creates a new ImpactEffectInfo. It copies Type, then calls to.Attr.Clear() and iterates from.Attr. If the target's Attr is null, Clear throws. If the source's Attr is null, the foreach throws. The equality check reads left.Attr.Count and right.Attr.Count directly, so a null list on either side throws as well. The root cause is that the code assumes Attr is always set, and nothing here guarantees that.

I'll handle it locally and not rely on the constructor: a reused target may not come from a fresh constructor. In the clone, I create an empty list when the target has none and iterate an empty list when the source has none. In equality, I take each count as zero when the list is null and loop up to that count. A null Attr then equals an empty list, which seems right.

When both counts are nonzero, both lists exist, so indexing in the loop is fine. Tests should cover cloning from a null-Attr source, cloning into a null-Attr target, and null versus empty comparing equal.